The Assign users dialog for groups gives no way to back out. It only hosts the user search panel, with no Cancel button, and Escape does nothing. I want a Cancel button, also triggered by Escape, that closes the dialog with a Cancel result and makes no change to the group's members. The Grant role to users dialog needs the same.

Right now AssignUsersToGroup's InitializeComponent creates only ucSearchUsers1, docked to fill the 900 by 600 client area. The form never sets CancelButton, so Escape does nothing, and nothing on it closes it without going through the panel's own actions. I'm adding a plain Button with the text "Cancel" and DialogResult.Cancel, anchored bottom-right. I'm placing it at 805, 538 so it sits to the right of the panel's buttons, and assigning it as the form's CancelButton so Escape behaves the same way. I'm keeping it on the form instead of changing ucSearchUsers, because that control is shared, and the panel's other users shouldn't gain a button they don't need.

I add the button to Controls before the filled panel, so it stays on top of the filled area. GrantRoleToUsers has the identical layout and gets the identical change. A test should open each dialog, click its CancelButton, and check that the DialogResult is Cancel and that the member count of the role or group is unchanged.